Building the app data for export or writing to the radio crashes with an ArgumentOutOfRangeException when the codeplug has an empty contact list, an empty receive group list, no scan lists, or no zones. An empty list is a valid configuration, so this should not fail. Each of those blocks should produce its row with an empty hex text, and the process should carry on normally. Blocks that do have entries must keep exactly the hex text they produce today: space-separated bytes with no trailing space.

For each block, the code builds a hex string in a StringBuilder, appending each byte followed by a space. It then drops the final character with hexText.Remove(hexText.Length - 1) and stores the result in column 2 of the row before adding the row to Protocol.AppDataStringBufArray. The contacts, receive groups, scan lists and zones blocks all follow this pattern. When a block has no bytes, hexText is empty, so the call becomes Remove(-1) and throws. The comment at the info row already describes this failure for contacts, receive groups, scan lists and zones.

I could wrap each call in a length check. Replacing Remove with TrimEnd() is simpler and handles both cases in one call. On an empty string it returns an empty string. On a non-empty string it strips only the trailing space, because the hex digit pairs contain no whitespace. So for non-empty blocks the result matches what Remove produced. TrimEnd strips all trailing whitespace, not just one character. That is harmless here, since the builder only ever ends with the single separator space. I am making this change for the contacts, receive groups, scan lists and zones rows, each of which ends in the same hexText assignment.

The byte array pushed to Protocol.AppDataByteBufArray is untouched. For an empty list, that is simply an empty array paired with a row whose hex text is empty. Whatever reads these rows later probably copes with an empty string, but I should check that before relying on it.

The comment at the info row also needs to change. It currently lists these four blocks as failing, and that will no longer be true, so it should only describe where Remove is still in use.

A test should build the app data with an empty contact list, an empty receive group list, no scan lists and no zones. It should assert that no exception is thrown and that each of those rows has an empty string in column 2. A second test with populated lists should confirm the hex text is unchanged: space-separated, with no trailing space.